When the ending-balance transfer moves an ended accrual's balance onto another accrual and the target accrual fails to save, the job logs a warning but still saves the ended accrual with its zeroed balance and new end date. It also writes the paired "0C"/"0T" history rows as if the transfer had happened. The employee loses the balance, and history records a move that never took place. When the target cannot be saved, the ended accrual should stay exactly as it was, with the same balance and end date, and no history should be written. A later run can then carry the balance over cleanly.

In the transfer branch, the code puts the new totals on accrualCarryOver and sets eaccrItem.AvailableDollars to "0". It then calls EAccrHist.AddAccrualHistory twice, once with the negative amounts on the ended accrual and once with the positive amounts on the target, and only after that tries accrualCarryOver.Save(). If that save fails it builds a message and adds warnings to Results. Control then falls through to the common path, where eaccrItem.Save() runs and commits the zeroed balance and the new end date. So a failed target save still destroys the source balance, and because the history rows are written first, the ledger claims a transfer took place.

I'll stop at the target's save failure. After logging the warning I'll `continue`, which should skip the common eaccrItem.Save() for this item. I still need to check which loop that `continue` advances; it should be the one over ended accruals and not an outer employee loop. I'll also move both AddAccrualHistory calls after a successful target save, so the history can only describe a transfer that was persisted. I'm not going to reset the in-memory fields on eaccrItem. Since the object is never saved on this path, its changes should simply be dropped, though I'll confirm nothing later in the same pass reads those values. The comments need updating too: the one above the target save should describe the new failure behaviour, and the one before the common save should no longer say it is reached for every ended accrual.

The test should make the target's update fail at the database level, for example with a trigger that aborts updates to the SICK row. It should then assert that the VAC row for that employee still has its original hours and its original end date, and that no EAccrHist rows exist for the employee. After the trigger is removed, a second run should complete the transfer, showing that the untouched source is picked up again.